The serial DataReceived handlers keep the first line they read in variables with meaningless names (ss in one, b in the other), so it is unclear what they hold. Give that value a clear, descriptive name, the same in both handlers, so the code is easier to read and maintain, without changing behaviour.

In the serial port's data-received handler, the code casts the sender to SerialPort, reads one line with ReadLine into a local called ss, and passes it to DataReceived through BeginInvoke. It then keeps calling ReadLine while BytesToRead is above zero, so lines that are already waiting also go out. The name ss says nothing about what it holds, which is the raw line as read from the port. The sister handler in the Modbus device service has the same shape but calls its local b. I'm renaming both to OriginalString so the two handlers match and read clearly.

This is a rename of a method-local variable only. The ReadLine calls, the BeginInvoke arguments, the BytesToRead loop and the existing comments stay the same. Nothing outside the method can see the local, so no callers change and no new test is needed. Existing behaviour, one dispatch per line that is read, should hold as before.